In the field scouting "add observation" view, picking a To date leaves out observations recorded later that same day, because the range stops at the very start of that date. The whole selected To day should be included, whether the range changes through the From picker or the To picker.

Right now, both the SelectedFromDate and SelectedToDate setters set StartDate to SelectedFromDate and EndDate to SelectedToDate exactly as held, then call LoadFieldScoutingObslistWithSelection. A date picker value probably carries a midnight time. If so, EndDate is the start of the chosen day, and any observation stamped after midnight on that day falls outside the range. The fix is to pass the To value through CRDateTimeHelper.EndOfDay in both setters so the upper bound covers the full day. I use the existing helper rather than adding a day and relying on the query's comparison, because I still need to check whether that query compares with an inclusive or an exclusive bound.

StartDate stays as the raw From value, and that is fine for a midnight start. The existing comment about no check on a reversed range still holds, and I am not changing that. A test should load observations timestamped in the middle of the To date and confirm they appear after either setter fires. It should also confirm that nothing from the next day appears.